Some local variables in the arena group page have meaningless names. The button name array is called `damber`, and the reference to every card group is called `temp`. Because of this, the button setup loop and the member-change routine are hard to read and review. They should be renamed to descriptive names. Runtime behaviour, including the button names assigned to the created GameObjects, must stay exactly the same.

The button setup builds two buttons from a prefab. It takes each button's GameObject name and its `_SetupBtn` identifier from a string array named `damber`, which holds "EditGroupBtn" and "ResetBtn". It pairs these by index with the `callback` array. The name `damber` says nothing about what the array is, so I am renaming it to `btnNames`. In `ChangeMemberProcess`, `temp` holds `GameApp.Instance.SelfData.AllCardGroupList` and gets written at `[ArenaGroupIdx][selectGroupIdx]`. It is not temporary, since it aliases the live group list, so `allGroups` describes it more honestly. It also makes clear that the assignment changes the shared data rather than a copy.

These are purely local renames, so nothing outside the methods is affected. I only need to update every use inside each method: the `btn.name` assignment and the `_SetupBtn` call for the array, and the indexed write for the list. The array contents, the loop bound of 2, the layout offset and the translated label lookup all stay untouched. I am doing the same kind of cleanup elsewhere, such as the oddly named feed-info local in `Main`. No new test is needed. A quick check that both buttons still get named "EditGroupBtn" and "ResetBtn" and that a member change still updates the arena group is enough.